The field that holds the current operation's toolpath has an unclear name, XcALgsAabs, and it is used across every part of the 刀轨编缉FORNX1980 class. That makes the lead-in and departure editing code hard to read and review. I want this field to have a plain, descriptive name used the same way in every part of the class. Editing behaviour must stay exactly the same.

Right now, when a lea is lifted, this code reads the event's linear motion from XcALgsAabs. If the lea already has departure moves, it moves the endpoint to the point transformed by mat4. It keeps the untransformed point in linepoi and records the edit in edits only once per event num. If the lea has no departure, it builds a new Departure motion with a custom feedrate and adds it after the event. XcALgsAabs is set from the operation's GetPath() in the selection code, so it is simply the toolpath. I will call it path. The rename must happen in all the partial-class files together, and the field declaration also has to change; I still need to find where that lives.

I'll write this.path everywhere rather than a bare path. The selection code already declares a local NXOpen.CAM.Path path, so the assignment there needs this. to set the field, and using the same form everywhere keeps it unambiguous if other methods have a local of that name. Helpers such as CreateLinearMotion, ModifyLinearMotion4 and AddLinearMotion9 already take the path as an argument, so only the argument changes.

A test should show that lifting behaves the same as before for two cases. With an existing departure, the endpoint is modified. Without one, exactly one new departure is added after the event.